The lazily created RalvoNexService accessor must compile and read the right configuration when used from the new loader worker, where the bare `Settings` name is probably ambiguous or resolves to a different type. It should always use the RalvoNex settings, with unchanged behaviour.

Today the accessor builds `_atom` on first use from an unqualified `Settings`. It reads `CustomerMode`, upper-cases it and compares it with "BELMETIA" to switch `RalvoNexService.CustomerMode` to Belmetia. It then passes the SQL server, user, password, database, trusted-connection flag and database configuration to the constructor. The new worker program calls `RalvoNex.Settings.loadSettings()` and uses `RalvoNex.Settings.recivedFolder`, always fully qualified. That suggests that where this code is now compiled, a bare `Settings` is probably ambiguous or picks up another settings class, so it fails to build or reads the wrong values.

I will qualify every reference as `RalvoNex.Settings` rather than add a using alias. An alias could collide with other `Settings` types in the file, while explicit qualification matches how the worker already refers to the class. Nothing else in the method changes: the same properties go to the constructor in the same order, and the existing comment about the null `CustomerMode` case still describes the code. A check should confirm that both projects build and that a "belmetia" value in any case still selects Belmetia mode.